The test suite has two copies of a reflection helper for invoking protected event handlers like OnKeyDown. One lives in CheckedListBoxTests and the other in QuariLinTests. The copies differ slightly in how they look up the method. I want a single shared helper so the tests don't drift apart.

CheckedListBoxTests has its own private static CallProtected. It looks the method up on typeof(チェック付きリストボックス) with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with one argument. The test uses it to send a Space OnKeyDown and a double-click OnMouseDoubleClick to the box, then checks チェック番号一覧. QuariLinTests has an almost identical private helper. The only difference is that it resolves the method through target.GetType(), which makes it the more general of the two.

I'll keep the QuariLinTests version, make it internal static, and delete the local copy along with the now-unused System.Reflection using. The two call sites then go through QuariLinTests.CallProtected. The lookup now starts from the runtime type rather than the fixed class. For this box the runtime type is チェック付きリストボックス, so it should resolve to the same protected overrides. If someone later passes a subclass, GetType() probably still finds the inherited protected method, but that's worth confirming. A new test isn't needed: the existing assertion on {2, 5, 6} already shows the key and mouse paths still toggle the checks.